A dashboard query object computes its categories the first time they are needed and then keeps them for its whole lifetime. If the same instance runs again, it returns categories from an earlier run even though the helpers have changed. Each run should produce categories from its own data.

Right now GetCategories fills _categories lazily through CalculateCategories and returns the cached list on every later call. Nothing ever clears it, so the cache lasts as long as the instance. The comment even says the result is kept per instance. But the categories depend on helpers that can differ from one run to the next. When the same object serves a second OnGetRowObjects call, it returns stale categories. I want to keep caching within a single run, because GetCategories is probably called more than once while rows are built.

The simplest fix is to override OnGetRowObjects(DataContext), set _categories to null, and then defer to the base implementation. That way the lazy path recomputes on first use in each run. This needs the Sage.Data.Exchange using for DataContext. I could instead recalculate on every call, but that would drop the caching within a run. A test should run the same instance twice with different helper data and assert that the second run's categories reflect the new data.